The static-initialization hook that subclass static constructors call on their parent classes is named EnsureClassInitialized. Across the whole codebase it should be named ensureInitialized instead, in both the declarations and every call site, so that cross-class calls keep resolving and the naming stays consistent.

In this file the class declares an empty public static hook, EnsureClassInitialized. It is marked NoInlining and SpecialName, and the comment says subclasses such as PrimaryKeyImpl call it so that this class initializes before them. The static constructor of UniqueConstraintImpl also calls ReferentialConstraintImpl.EnsureClassInitialized to force its parent's setup first. The hook only works if the declaring name and every caller's name agree. So renaming to ensureInitialized has to happen in one sweep across all the classes: ForeignKeyImpl, the translators, the XML processors and resource impls, EObjectImpl, HierarchyImpl, ParamPackageImpl, and others.

The bodies, attributes and visibility all stay as they are. Only the name changes, and the calls in static constructors keep running before any other static setup, such as ID_EDEFAULT in EcoreIDObjectImpl. Some callers, like PrimaryKeyImpl, probably live in files I still need to check. A leftover old name would fail to compile, so a full build is the main check. A simple test should also confirm that touching a subclass still runs its parent's static initialization first.